When an InspectPart is copied with a with-expression that changes Keys or Symmetry, its Turns still come from the original's keys and symmetry. A resting key in the copy snaps to the wrong turn. Turns should always match the part's current Keys and Symmetry.

InspectPart is a sealed record, and Resolve(Keys, Symmetry) runs only once, in a field initializer that fills resolvedTurns. A with-expression clones every field, including that cached array, and then sets the changed properties. The copy ends up with new Keys or Symmetry but the old resolved turns. This matters most for resting keys, which snap to the nearest multiple of Symmetry. A part copied with Symmetry = 90 still reports the turn it had under the original symmetry.

I can't stop the with-expression from copying the field. Resolving on every read would throw away the cache for the common case. So I'll record the exact Keys array and Symmetry the cache was built from. Turns returns the cached array only while the pair still matches, and resolves again otherwise. The tuple comparison checks the Keys array by reference. A copy given a new array, even one with equal contents, resolves again. Changing elements inside the same array in place goes undetected, and I accept that. The test should check a resting key's turn on a copy with a different Symmetry and on a copy with different Keys.